Clearing frames gets slow on projects that have many active objects and long frame lists. For every object-map key and every marker in every frame, the code scans the project's whole active-object list to check whether the object still exists. The result should stay the same: drop entries and markers whose object is no longer active. The cost should no longer grow with objects × entries × frames.

Today ClearFrames walks the frames in StartVideoFrame order and copies each one it does not skip. When a current project exists, it removes every ObjectMapList key that has no match in project.ActiveObjects. It also removes every marker whose absolute IdActiveObject has no matching active object ID. Each check is a linear Any over ActiveObjects, so the work is quadratic per frame. The active-object set does not change while we loop, so I can build the set of IDs once before the loop and test membership in constant time.

The ID set stays null when there is no current project, and I key the filtering on that null. That keeps the present behaviour of skipping all filtering when there is no project. Keys are uint, so the key check maps over directly. Markers compare Math.Abs(IdActiveObject) with the ID. I cast the result to uint to look it up in the set, which probably matches the old mixed-type equality for the value range in use. I still need to confirm what type IdActiveObject is. A test should cover two cases. First, with a project, entries and markers whose objects are missing, including markers with negative IDs, get removed while valid ones stay. Second, with no project, nothing is filtered, and the duration clamp still works.